In NightManager's Update, the loop that finds the furthest monster names its loop variable "go", as if it were a GameObject, though each item is a MonsterMovement. That misleads readers. Rename it to say what it holds, with no change in behaviour.

While anxiety is below 10, Update walks every MonsterMovement returned by FindObjectsOfType. It keeps the largest transform.position.x in monsterProgress, which starts at float.NegativeInfinity. If that value is still negative infinity after the loop, no monster was found, and the "enemyPrescence" FMOD parameter is set to 0. The loop variable is called "go". That is the usual shorthand for a GameObject, but the type here is MonsterMovement, a component. Someone reading it could think .transform is being read off a GameObject, or assume the wrong type when editing nearby code.

I'll rename it to "monster" and leave the comparison, the sentinel and the FMOD call as they are. The variable is local to the foreach, so nothing else in the file or project needs to change. Behaviour stays identical: the furthest x still wins, and the no-monster case still sets the parameter to 0. There is no new logic to test, and a compile plus a quick play check is enough.